The Sinav web user controls and their sibling components fail to compile. Their base class now declares abstract members load, save and EntityID, which each concrete control has to override. The controls also still import CyteTra.PRF.Business. Each control needs to build again without changing its runtime behaviour.

This control ends with its report routine, which builds a ReportManager and calls Execute. It does not override load, save or the EntityID property. The base class probably now declares these as abstract, or as part of IMainUserControl, so every derived control fails to build until it supplies them. The control never uses these members itself. I can give it overrides that throw "The method or operation is not implemented." and group them in an IMainUserControl Members region, the same way the sibling controls do. I could return null or an empty string instead, but that would hide a mistaken call behind a silent default.

The using for CyteTra.PRF.Business also comes out, which suggests that namespace is no longer referenced from here. I still need to check that nothing in this file depends on it. The same pair of edits, stub overrides plus using cleanup, goes into the Ogretmen, Izleme and other Sinav controls. A build check is the real test. Beyond that, I should confirm that page load and the report action still work and never reach the throwing members.